The main window offers no way to change a layer's view settings. Things like a CAD layer's line colour or an image layer's transparency can only be set elsewhere, if at all. Selecting a layer should also show its view settings next to its properties. Editing a value there should redraw that layer right away, and the value should be kept by Save project and come back on Open. Separately, a failing PDF export should be reported to the user instead of taking the application down.

Right now the side panel is a horizontal SplitContainer with the layer list on top and the C1FlexGrid of properties below. Selecting a layer calls OnActive and ShowProperties and nothing else, so the object each layer exposes through GetViewSettingsFace is never shown. The simplest fit is a standard WinForms PropertyGrid bound to that face object. A PropertyGrid already edits any object through its type descriptors, so I don't need one hand-built editor per layer type. I'll nest a second horizontal SplitContainer in the lower panel, with the existing grid on top and the new PropertyGrid below, and hide the toolbar to save space.

Setting a value through the grid changes the face object, but the layer won't redraw on its own. So on PropertyValueChanged I call UpdateView on the currently selected MbpData. When there is no selection, the null-conditional makes this a no-op. In the same place where ShowProperties runs, I set SelectedObject to layer?.GetViewSettingsFace(). A null layer then clears the grid. The grid has to get the very same face instance the layer holds, not a copy, so that edits reach the saved state. That is probably already true of GetViewSettingsFace, but it is worth checking per layer type.

The test should drive the grid the way the grid itself works. It sets the value through its TypeDescriptor property and then raises OnPropertyValueChanged. It should check that the two layers' Updated events fire twice in all, that adding a second layer switches SelectedObject to that layer's face, and that LineColor and Transparency survive SaveProject and OpenProject. Separately, ExportPdf is currently called bare, so an exception there escapes the dialog handler. I'll wrap it in the existing ReportFailure, the same as read and write, and widen that helper's summary to say so.